The game no longer builds against the newer XNA-style framework it is being moved to. ScreenEffectManager still uses the old render-target API for capturing the screen. It needs to compile and capture frames the same way as before, so that screen effects keep working after the move.

Right now ScreenEffectManager creates its RenderTarget2D with a level count of 1. It binds the target with SetRenderTarget using index 0, and after capture it calls GetTexture() to get the frame. None of these exist in the newer API. Under the new API the constructor takes a mipmap bool and a DepthFormat, and SetRenderTarget takes only the target. A RenderTarget2D is itself a Texture2D, so currFrame can just be the target. I'm using false for mipmaps and DepthFormat.None. That matches the old single level, and a full-screen capture probably needs no depth buffer.

ScreenTransitionEffectManager has the same pattern and gets the identical treatment, and the rest of the port (BlendState, SpriteBatch.Begin) happens elsewhere. One edge case: currFrame now points at the live target, not a separate copy. If a later capture writes into the target while currFrame is still being drawn from, that could misbehave, and the draw path still needs a look for this. A test should check that after EndScreenCapture, currFrame holds the captured frame and drawing goes back to the back buffer.